The survey-properties code no longer builds against the current SurveyToGo.Logic model. The question-type enum and the UI-part subtype enum now use a different member naming scheme, and some namespaces these files import are gone. The per-type question counter in survey properties still refers to the old eQuestionType names. This breaks compilation and blocks anyone working on the creator. Survey properties should compile again and keep counting every question type into the same tally it uses today, so the statistics users see stay the same.

The counter loops over the survey's questions, skips some with a continue, and switches on qu.QuestionType. Each case bumps one tally: yesnocnt, americancnt, numericcnt, freetextcnt, multiselectcnt, lompcnt for rating, scalecnt, matrixcnt, noquestioncnt, multitopicscnt, dateandtimecnt, countercnt, stoppercnt, expression, multimediaCnt, multiTextCnt and multiNumericCnt. Every label uses the eQuestion_ prefix, and those members no longer match the enum. There is also a using SurveyToGo.UI line that is probably unused now, because nothing the switch needs comes from it.

The fix is a straight rename of each case label to its eqt member: eqtYesNo, eqtAmerican, eqtNumeric, eqtFreeText, eqtMultiSelect, eqtRating, eqtScale, eqtMatrix, eqtNoQuestion, eqtMultiTopics, eqtDateTime, eqtCounters, eqtStopper, eqtExpression, eqtMultimedia, eqtMultiText and eqtMultiNumeric. I keep the switch structure and the counter names as they are. I could map through an integer or a lookup table instead, but that would hide mistakes the compiler catches today. A mechanical rename keeps the diff reviewable. I need to watch the pairs whose names don't line up: CounterQuestion becomes eqtCounters (plural), and Rating still feeds lompcnt. If a label lands on the wrong tally, nothing fails; the numbers are just quietly wrong. Any new enum member that has no case is ignored silently, just as it is today.

The same migration is happening in a sibling properties file. There, SetSurveyUIText calls move to subtype names that match their string keys, such as QuestionsAddComment and QuestionScaleCurrRate. That file also drops the Crownwood, GenericUIControls and UserLogicCreator imports. Its comment warns that a misspelled label like QuestionMultimediiaTakePic must stay as it is, and I'll respect that. Other files that still use the old names probably need the same treatment, so I should search the project for eQuestion_ leftovers.

A test should build a survey with one question of each type and check that each counter comes out as 1. That catches any case mapped to the wrong tally, and rating-to-lompcnt is the one most likely to slip. It should also check that questions hit by the continue are not counted.